Loading adjustment records fails because the Reserved and Inactive columns are bit columns, but they are read as bytes. Separately, when Save throws before its operation response list exists, the catch handler itself breaks on a null and the original error is lost. Records should load correctly, and a failed Save should always return a response list that carries the exception.

In the record-loading routine, columns 3 and 4 are read with rs.GetByte and passed to Utilities.ConvertType<Boolean> with a false fallback. Those columns are bit values, and a byte accessor on a bit column probably throws an invalid-cast error instead of converting. I'll read them with rs.GetBoolean and keep the ConvertType wrapper and the false fallback so the pattern stays the same as before. I'll also reword the comment so it says bit values instead of bytes. A test should load a row with Reserved and Inactive set to true and a row with both false, and check that both map correctly.

In Save, the catch logs the exception and then calls orl.AddResult. The existing comment admits that orl can still be null at that point, so an early failure would raise a second exception and hide the first. I'll add a guard: if orl is null, create a new OperationResponseList in the catch. It uses ModelOperation.Update when ExistsInDatabase is true and Insert when it is false, and passes skipValidation and this. Then the "Save" result is added. I'll check that this matches how orl is built on the normal path. A test should force an exception before orl is assigned and check that Save returns a non-null list holding that exception.